In NameValuePair, the backing fields for Name and deger have opaque names (niw, nix) that say nothing about which property they serve. They should be renamed so each field plainly matches its property, with no change in behaviour, so the class is easier to read and maintain.

NameValuePair is a plain holder. Name reads and writes niw, and deger reads and writes nix, with no validation, so null or empty values pass straight through. The field names are unclear: nothing ties niw to Name or nix to deger except the accessors. The XML doc comments even cite those field names, so readers are sent to meaningless identifiers. I will rename the fields to Name_ and deger_, following the property names, and update the doc comments to match.

I am keeping explicit backing fields instead of switching to auto-properties. The class is partial, and another part may touch the fields directly. Before renaming I still need to search the project for any other use of niw or nix, since those would break. Serialization depends on the public properties, which stay the same. A test only needs to confirm that each property round-trips its value and that setting one leaves the other untouched.